The crab boss AI has a comment claiming that the rubble count comes from the float overload of `Random.Range`, truncated, and can sometimes reach 12. That is wrong. The same spots carry redundant casts, as does the defend wait. Please remove the casts and the misleading comment without changing behaviour, so readers aren't misled about how much rubble can spawn.

`Random.Range(6, 12)` is called with two int literals, so C# picks the int overload. That overload already returns an int with an exclusive upper bound, which means the `(int)` cast does nothing. `amountOfRubble` is always 6 to 11, never 12, so the comment describing a float-then-truncate path is simply false. The defend coroutine has a similar issue. It stores `Random.Range(2, 5)` in a temporary `r` and casts it to float, but `WaitForSeconds` takes a float and the int converts implicitly.

I'm dropping the casts and the false comment rather than rewording it, because the code without the cast says what it means. I'm keeping the existing comment about the exclusive upper bound giving 2, 3 or 4 seconds, since it stays accurate. I won't switch either call to float arguments, because that would change the distributions. The dragon boss rubble code has the same redundant cast and gets the same cleanup. Other bosses probably need a look too. A test should check that the rubble count stays within 6 to 11 and the defend wait within 2 to 4 seconds.